Wire arrowheads point the wrong way for some connection styles. Smooth (Bezier) wires orient their arrival by the straight start-to-end vector, even though they curve into the target face. Meanwhile straight wires, which are one line, use the side normal and can look skewed. The arrival direction should match how each style actually reaches its target.

ArrivalOf currently returns the start-to-end vector only when the style is Smooth. Every other style, and zero-length wires, get the reversed side normal from ConnectionRoute.Normal. That mapping is backwards. A Bezier or orthogonal wire ends on a stub that enters the target face along its normal, so the normal is the true arrival direction for those. A Straight wire is a single segment from P0 to P3, so its direction is exactly P3 minus P0. I'll flip the style check to ConnectionStyle.Straight rather than add per-style cases, since only one style is a plain line.

The zero-length guard stays, now applied to straight wires. When P0 equals P3 the vector has no direction, so the normal is the fallback. The doc comment and inline comment need rewording to match. Tests should cover three cases. A straight wire between offset points gets a diagonal arrival. A smooth wire gets the reversed normal. A degenerate straight wire falls back to the normal.